The Access tests check the clean template MDB against a SHA-256 value written out twice as a string literal, once before copying and once after export. When the clean template is updated, the tests throw "Modelo não validado." or "O modelo foi alterado." even though the model is correct. The tests should accept whatever the current clean template is, using the same expected hash that the rest of the bootstrap logic uses, so that updating the template does not mean hunting down hard-coded hashes in test code.

The test method hashes the model file with DatabaseService.HashFile in two places. It does so first before copying it to synthetic-saft.mdb, to make sure the seeded IDs match a known schema. It does so again at the end, to confirm the export did not touch the original. Both checks compare against the same 64-character literal. That literal duplicates knowledge that belongs to the template itself. Once the clean model changes, both checks fail, and they fail with messages that point at a corrupt or altered template rather than a stale constant.

I want both comparisons to read from CompanyBootstrap.CurrentCleanHash so the test follows the single source of truth. I could define a local constant in AccessTests instead. That removes the duplication inside this file, but it still leaves a second copy of the hash that can drift from the bootstrap code. Referencing the shared value is simpler. It also keeps the two checks in this method consistent with each other by construction. I need to confirm CurrentCleanHash is accessible from this test class and that it uses the same uppercase hex format HashFile returns, because the comparison is an ordinal string inequality. If the formats differ, every run would fail.

Nothing else in the method changes. The copy still refuses to overwrite, the JSON report still uses CreateNew, and the MDB-unchanged check still compares against the locally captured before hash. A test run should pin down two things. First, a pristine current template passes both checks. Second, a modified template still trips the first check with "Modelo não validado.", so validation gets no weaker just because the expected value moved.